The repair flow goes straight into flashing the ROM without first showing how to put the device into download mode. Users who skip that step end up with a failed flash. The repair module should show the download-mode guide before the flash starts.

Right now the repair module registers its navigation targets in order: the ROM download-complete view, FlashRomView, and FlashRomCompleteView. Nothing between the download and the flash tells the user to enter download mode. Module.Base already has a download-mode guide view model, Base.ViewModel.CommonControl.Guide.FlashGuideViewModel. I'd rather pair it with a repair-side view, View.Guide.FlashGuideView, than write a second repair-specific view model. That keeps the guide's steps and logic in one place, and this module only supplies the visual.

I'm registering it under NavigationName.Repair_RepairFeatureView. Before settling on that, I need to check that no other view in this module is already registered under that name. A second registration would quietly replace the first mapping. The new view also has to be created. Whatever currently navigates from the download-complete step to the flash step, probably a view model, has to route through the guide and then continue on to FlashRomView.

A test should check two things. Requesting this navigation name should resolve FlashGuideView bound to the Base view model. Finishing the guide should lead to FlashRomView.